Exporting the services-taken notes from the NFS service screen produces a file the receiving side cannot read. Today each note becomes one line of the grid's visible columns joined by ";". The export should instead follow the fixed-width layout of the NFS extraction file. That means a header record with the municipal registration and the period, one detail record per note, and a trailer with the note count and totals. Every field must sit at its set width and position so the file can be imported as is. A test should guard this layout.

Right now `ExportaServTomados` walks `dgv.Rows` and, for every visible cell, trims the value and joins the cells with ";". The output therefore depends on which columns happen to be visible and in what order. It has no header or trailer, and nothing is padded. The consumer expects the fixed-width layout of the NFS extraction (record 1, records 2, record 9), so a delimited dump can never match.

I will build each record from named columns rather than from the grid's cell order. The columns come from `NF.PopulaNFSe`/`PopulaNFTS`: `InscricaoMunicipal`, `DataInicio`, `DataFim`, `NUM_DOC`, `DT_DOC`, `COD_PART`, `razaosocial`, `IndicadorPart`, `VL_DOC`, `ISS_RETVal`, and so on. Fields the table does not carry are written blank at their full width. Reusing the visible-cell loop would tie the layout to grid presentation, which is exactly the fragility I want to remove.

The header comes from the first row, with the inscription zero-padded to 8. An optional `TipoRegistro` lets the services-provided path put the participant's inscription in the header instead. The caller at the other export site then has to pass "1" for NFSe. Monetary fields lose their separators and are left-padded to 15 zeros. While writing the detail records I sum `VL_DOC` and `ISS_RETVal` for the trailer. A note whose `ISS_RETVal` is `DBNull` must count as zero, both in the sum and in its own field. The description seems to close the detail record, so an empty description makes that record shorter than one with text. Also, the header takes `dgv.Rows(0)` directly, so an empty grid is probably worth a look.

The test should open the screen as the menu does, set competence to March 2024, and bind a table with two notes, one of them with no retained ISS. It should click `btnExportarServTomados` and read back `Caixa_ServicosTomados_3_2024.Dat`. It must check four lines, the exact header, and a detail length of 1370 plus the description length. It must also check the start of the first detail record, the participant block at offset 61, and the trailer of 0000002 notes, with totals 170080 and 3001 and zeros elsewhere.